On the construction-site (chantier) screen, a site that has only just been created and is not yet saved has no invoices. The view has no simple way to know that it is in this state, so it cannot hide or adapt the invoice part for a new site. Separately, the line giving the opening date and, when set, the closing date is built by hand in the printed summary. It should read exactly as it does under the site's name on screen, so both places stay consistent.

Today ChantierViewModel exposes flags such as EstClient, EstInterne and EstFraisGeneraux, but none says whether the chantier has been saved yet. The data layer already answers that question with Donnees.EstNeuve(Chantier). So I expose a read-only EstNouveau that just forwards to it, and the view can bind to it to skip invoices for an unsaved site. Because the value changes once the chantier is saved, and Rafraichir is where the view model re-announces everything, I also raise OnPropertyChanged for EstNouveau there, next to TypeModifiable, which probably depends on the same state. I still need to check that the bindings in the view actually use it.

In the HTML summary, the opening and closing text is assembled inline with Langues.Deux and Impression.Date. The closing part is added only when DateFermeture is not null. Chantier now carries a Dates property (JsonIgnore) with exactly that wording. I replace the inline block with Impression.E(c.Dates) so the print and the on-screen text come from one place. One difference is that the whole string now goes through Impression.E. Before, only the address fields were escaped, but escaping date labels should be harmless. I could keep the inline version, but then the two texts would drift apart.

A test should pin down that EstNouveau is true for a freshly built chantier and false once it is saved, with a change notification raised after Rafraichir. It should also check that the printed header contains the closing date only when DateFermeture is set.